This form's code is hard to follow because several names say the wrong thing. The string-to-integer helper used for the cash machine port and the person count is named as if it answered a yes/no question, although it converts text to a number and gives 0 for empty text. Click handlers are named after other buttons: the one for btnDescription1 is called button8_Click, and the one for btnRefresh is called button11_Click. Please give each of these a name that matches what it does or which control it serves. Runtime behaviour must stay exactly as it is.

The helper IsNoneZero takes a string and returns 0 when the string equals string.Empty; otherwise it returns Convert.ToInt32 of the value. It has two callers. One passes global.PortNo to aSocketClient.Connect, and the other supplies the @PersonCount parameter from OpenTableStartupForm.txtPersonCount.Text. The name reads like a predicate that returns a bool, so anyone at either call site would expect a check rather than a conversion. I want to rename it to StrToIntOrZero, which states what it does. The body stays exactly as it is. Because the method is private, the two call sites in this class are probably its only users, but I will search the project to confirm that.

The event handlers have a worse problem. The handlers take their names from button8 and button11 whatever control they serve, with _1 and _2 suffixes to tell them apart. As a result, button8_Click opens the context menu on btnDescription1, button8_Click_1 opens it on btnDescription2, and button8_Click_2 is the handler for button8 itself and calls PieceManagement. In the same way, button11_Click opens btnRefresh's context menu, while button11_Click_1 belongs to button11 and calls RefreshConnection(true). I will rename the two description handlers to btnDescription1_Click and btnDescription2_Click and the menu handler to btnRefresh_Click. Then the real handlers for button8 and button11 can take the plain names button8_Click and button11_Click.

I am renaming rather than leaving the names and adding comments, because the InitializeComponent wiring is the only place that ties each name to a control, and the names are what a reader sees in that wiring. I am also not renaming button8 and button11 themselves in the same step. That would touch designer fields and their Text and Size assignments, and it would widen the change beyond what is needed to stop the handler names from lying.

The tricky part is that two names end up pointing at different methods. button8_Click and button11_Click continue to exist, but they now mean different handlers. If I rename a method without updating its += line in InitializeComponent, the code can still compile while the click goes to the wrong method. For example, btnDescription1 could end up calling PieceManagement. So every method rename and its wiring line have to be changed together. I will check each Click assignment against its control: button8, btnDescription2, btnDescription1, button11 and btnRefresh. I will also check whether any other code subscribes to these handlers by their old names.

The same cleanup is happening in neighbouring files. The load handler is corrected to frmTableDhoteList_Load to match the form name, SetSelectedTabledhoteCode becomes SetSelectedTabledhoteID because it sets SelectedTabledhoteID, and a few unclear locals get clearer names. None of those renames affect this file.

Nothing here should change behaviour, and a test should confirm exactly that. Empty text for the port or the person count should still give 0, and numeric text should still convert the same way. Each button should trigger the same action as before. The two description buttons and btnRefresh should show their context menus at their own locations, button8 should run PieceManagement, and button11 should run RefreshConnection(true). I will also open the form in the designer to make sure it still loads and the wiring still resolves.